The test classes for the MisPnt, MisMap, MisFig and Dlg009b features each carry their own copy of the same helpers. Each has a way to reach the active drawing's database. Several run a job with its console prompts answered. Several define the SurveyPoint symbol block with its POINT, DESCRIPTION and ELEVATION attributes, which Points.Add needs before it will post inserts. The copies have already started to drift in names and comments, and a fix made to one copy will not reach the others. I want these shared pieces to exist in one place, with the tests behaving exactly as they do now.

Right now MisPntTests has its own private shared Db, its own RunJob, and an inline block-definition sequence inside its point-setup helper. That sequence opens the block table, checks for MapDefault.PntSymNam, and if the block is missing creates it through SupExtDatabase.BlockAdd with three attribute definitions. MisMapTests has the same code as a PntBlock sub. Dlg009bTests has it as DefinePointBlock. MisFigTests writes it inline in one test. RunJob feeds the prompt lines through Console.SetIn and captures Console.Out, restoring the old output in a Finally. So the code is the same in every copy; only the wrappers differ.

I'll move Db, RunJob and the block definition into one Friend module shared by the test classes. A module is the better choice over a base test class here. Its members can be called without qualification, so the call sites stay unchanged and no class has to change what it inherits from. I'll keep the name DefinePointBlock, which Dlg009bTests already uses, and fully qualify TorneTix.MapDefault and TorneTix.SupExtDatabase inside it. Then the module doesn't depend on an Imports TorneTix line. In MisPntTests the inline block becomes a call to DefinePointBlock, and the private Db and RunJob go away.

There is one edge case. MisFigTests keeps its own private RunJob, which returns a List(Of ObjectId) instead of the printed text. A class member shadows a module member with the same name, so that class keeps its own behaviour. It does need the shared Db, which its RunJob calls. The block creation keeps its Has check, so calling it more than once against the same drawing still defines the block only once. No new test is needed. The existing tests that depend on the point block, such as the points-group setup here and the alignment sample tests, should still pass without changes.